When the level-saving loop in LevelManager records each tagged child, it reads the child's position, rotation and scale into ten separate float locals and rebuilds a Vector3, Quaternion and Vector3 from them in every branch. That is verbose, repeated five times, and easy to break when someone edits one branch and not the others. The goal is to record the same world position, world rotation and local scale as today, with the same tag-to-type mapping, but in a form that is short and clear. Similar copy-by-component code elsewhere in the project should be tidied the same way.

For each child of `level.transform`, the loop first reads `child.gameObject.transform.position.x`, `.y` and `.z`, the four quaternion components of `rotation`, and the three components of `localScale` into separate floats. Then each tag branch (Rock, Gold, Obstacle, Box, and the triangular box) builds a `GameObjectInfo` with `new Vector3(x, y, z)`, `new Quaternion(xQ, yQ, zQ, w)` and `new Vector3(xScale, yScale, zScale)`. The comment says position and rotation are world space and scale is local, and that stays true.

There is no real bug here; the problem is noise. Vector3 and Quaternion are value types in Unity, so reading `child.position` already returns a copy, and assigning that copy to the struct fields gives the same result as taking it apart and building it again. The round trip through `child.gameObject.transform` is also redundant, because `child` is the Transform already. I will read `child.position`, `child.rotation` and `child.localScale` once into three locals, `position`, `rotation` and `scale`, and assign them directly in every branch. An alternative would be to pull the object creation into a helper that takes the type, but the Box branch also sets `IsMoving`, `MoveDirection` and `Distance` from `WallScript`, so the branches aren't uniform. Keeping the branch structure and only collapsing the value plumbing is the smaller, safer step.

Edge cases: because these are structs, holding a copy in a local means later changes to the transform can't alias into the stored info, which is exactly what the float version also guaranteed. The Quaternion keeps its raw x, y, z, w components with no normalisation either way, since both versions copy them as they are. I am not changing the tag checks, the order of branches, or the `WallScript` lookups, even though `GetComponent` is called three times there. Caching it is tempting, but it belongs in a separate change.

Other files do the same kind of thing and get the same treatment. In TimerScript, `startPosition` is copied component-wise from `localPosition` and written back the same way in `Float` and `Restart`. In MainGame, a Rigidbody velocity is copied through a temporary, and `rocks[i].GetComponent<RockScript>()` is looked up again after `script` was already null-checked, so I'll use `script.Weight`. In SlidingMenuGrid, `col.collider2D.gameObject` can become `col.gameObject`, and a `Vector2` temp goes away. GoldScript's `_popupTextObj` becomes `popupTextObject` to match local naming.

To test this, saving a level with one child of each of the five tags should give `GameObjectInfo` entries whose Position, Rotation and Scale match the children's world position, world rotation and local scale exactly. Children with other tags should still be skipped. The Box entry should still carry the `WallScript` values. A parented child with non-identity parent scale and rotation would confirm that the world-space versus local-space split is unchanged.